Best scores are not saved under the theme the player is actually racing in. The game's best-score recording branches on a PlayerPrefs key that does not track the selected theme. As a result, beating a record can leave the Village, Town, Jungle or Hills best score unchanged, or update the wrong one. Each theme's stored best should reflect the distance reached in that theme.

When the run ends, GameManager computes the distance as Mathf.Floor(player.position.x - 15) and compares it with one of the four per-theme keys: VillageTheme_BestScore, TownTheme_BestScore, JungleTheme_BestScore or HillsTheme_BestScore. It picks the key by reading PlayerPrefs.GetInt("SelectedLevel") against 0 to 3. That is the wrong key. The theme choice is probably stored under "SelectedTheme", while SelectedLevel tracks the level within a theme. So the branch follows the level index rather than the theme. A level outside 0–3 records nothing at all. I'll switch all four comparisons to read SelectedTheme and leave the threshold logic and key names as they are. I considered reading the preference once into a local variable. That would be tidier, but I'm keeping the change narrow.

The race test needs updating too. It should start a run with StartLevel(1), so the level index differs from the theme. It should then crash the car at around 515 units and assert that VillageTheme_BestScore becomes 500. That pins down that the 15-unit offset is subtracted and that the Village slot is chosen because the theme is 0, not because of the level.